When Slot450's wheel bonus pays coins, the footer's win does not match what the player actually won. The collector multiplies the wedge's coin value by the bet on the wheel spin's response, but that answer does not carry the bet the player staked. The footer should show the same coin win that the server credits and the wheel's screen displays. The wheel test should confirm the footer's win equals the wheel's coin win.

Slot450WheelPrizeCollector seeds WinAmount with the bonus's win so far. For each played wheel whose won wedge is a COIN prize, it adds the wedge value times response.Bet, then tells the footer. The wheel's answer does not tell the bet, so this product is wrong and the footer shows the wrong win. The server's balance and GameSession.CurrentCoins are already right, and the test already checks them. The wheel's screen computes its coin value from the bet provider, so I'll inject ISlot450BetProvider into the collector and multiply by GetBetValue(). I prefer this to filling the bet in from some other response, because it uses the same source the screen uses, so the screen and the footer can't drift apart. The constructor gains a parameter. Its registration probably resolves it from the container, but that needs a look.

In the wheel test, the coin path checks that the win is 2 or 5 times configuration.Bets[0]. That is where I'll also resolve FooterWinAmountController and assert its CurrentWinAmount equals that win. I keep the assertion out of the free-spins path, because there the win comes from the last free spin's total and the footer reflects that flow instead. The recovered case also runs this check. Its seed comes from the start's wheel win, and the coins are paid once, so the footer should still equal the wheel's win. I'll update the scenario comment to say the footer's win is the coins'.